The ScoreFileLib and ScenarioFileLib XML binding classes are still compiled against the Liquid Technologies Silverlight 5 runtime. They need to build and run against the .NET 4.0 runtime instead, so the libraries can be used from full-framework desktop or server code rather than only from Silverlight.

Classes such as OverrideMaxPointType import LiquidTechnologies.Runtime.Silverlight50 and derive from XmlCommonBase. Their GetBase override spells out the return type in full as LiquidTechnologies.Runtime.Silverlight50.XmlObjectBase. Because of that explicit spelling, swapping the assembly reference and the using directive is not enough. Any fully qualified name would still point at the Silverlight namespace and fail to resolve. Other classes show the same pattern in more places: PrimitiveRestrictions constructors, XmlObjectInfoAttribute, ElementInfoSeqClsColAttribute and Conversions.ConversionType.

I am renaming the namespace everywhere rather than adding a using alias. That keeps every file in the same shape as the rest of the bindings, and it avoids leaving a misleading Silverlight name behind. I still need to check that the project references point at the Net40 runtime assembly. I also need to check whether the shared XmlCommonBase needs the same rename. A build with no Silverlight50 references left, plus a round-trip load and save of a sample score file, should confirm the move.